Reading back a composition file written by Write All fails on the demo project. Some demo compositions have a "-" parent that is no real resource, and Write All names such IDs "-". Read then stops with "Invalid Line" and leaves the store unchanged. Write All's composition file should round-trip through the read exactly, "-" entries included.

Today xReadFile splits each non-blank line on commas. For column 0 and column 2 it calls Resources.xGetIDFromName to turn the parent and child names into IDs. Any name that lookup rejects counts as an invalid line, and the read aborts with the store untouched. xWriteAll, though, writes "-" for an ID that is no resource, like the "-" parent in some demo compositions. "-" is no resource name, so the lookup fails and a file we wrote ourselves cannot be read back. The choice is between teaching the name lookup about "-" and handling it in the reader. I'll do it in the reader. I start xPID and xCID at "-" and only call the lookup when the trimmed field is not "-". That way a "-" field reads back as "-", and other callers of xGetIDFromName keep their behaviour. Any other unknown name still stops the read. The same treatment applies to both parent and child, and the doc comment needs to mention the "-" exception.

The round-trip test should also cover compositions. It captures the composition list by resource name, composition names and quantity. Then it runs xWriteAll, reads the 102_ file back with xReadFile, and asserts the lists are equal, which pins the "-" parents. Since the read replaces every composition, the test re-adds the demo compositions afterwards so later assertions see the usual data.